This DataBrowser file fails to compile. The names `Association` and `ItemChangeEventArgs` are ambiguous across the namespaces it imports, and the `LF` and `VBR` aliases point at types that no assembly in this build declares. The file should build cleanly and bind each name to the intended type.

Right now the file imports several SourceCode namespaces, including SourceCode.Workflow.Design.Associations, and declares two aliases. `LF` points to the Wizards.Forms.Controls LocalizeManager, and `VBR` points to Validation.ValidationBrokenReferences. The targets of those aliases are probably not declared by any assembly in this build, and the aliases are probably unused. I still need to check every usage before I drop them. The file also uses `Association` and `ItemChangeEventArgs`. More than one imported namespace offers a type with those names, so the compiler reports them as ambiguous.

Rather than pruning whole using directives, which might break other references, I'll add aliases that pin `Association` to SourceCode.Workflow.Design.Associations.Association and `ItemChangeEventArgs` to SourceCode.Framework.ItemChangeEventArgs. A using alias takes precedence over namespace imports in the same scope, so that resolves the ambiguity locally. The sibling DataBrowser file needs the same `Association` alias, and the SmartObjectBrowser PreviousVersion file needs the same `ItemChangeEventArgs` alias. The check is that the project compiles and that these names bind to the intended types.